The session base class for case database read and write sessions no longer builds. Its lock-release path calls guard checks and the lock helper that it can no longer resolve. It should build again, and releasing the repository lock should still run under the session's sync lock.

The release path takes `SyncLock` through `Lock(SyncLock, useWriteLock: true)`. Inside that lock it asserts that `_repositoryLockState` equals `RepositoryLockState.Acquired` and that `_repositoryLockFile` is not null, using `AreEqual` and `IsNotNull`. Those helpers and `Lock` no longer resolve from this file. Many other files across the project are also gaining missing imports, so this looks like a general repair of references rather than a logic change. My fix here is static imports of `OblaRo.Guard` and `OblaRo.TimedLocker`. I prefer that to qualifying every call, because the rest of the file probably uses the same short names.

The `TimedLocker` `Lock` probably takes no `useWriteLock` argument, so the call becomes `Lock(SyncLock)`. I still need to confirm that this overload gives exclusive access on `SyncLock`. Otherwise, concurrent release and acquire could interleave around the state check. A test should release the lock after acquiring it and confirm the state check still holds. Ideally it also races two releases to show the lock stays exclusive.